The designer's field lookup does not work against the CRM web program. It asks for an info area's fields with a GET and a query string, but the administration channel only answers that request as a POST carrying the info area. Field lists for the designer need to load again.

Today GetFields builds a GET to the administration GetFields route and puts the info area in the query string. It reuses the session cookie container from login. The web program's administration channel does not answer that way. It serves fields on a get-fields route and expects a POST whose JSON body is an array holding the info area id. So the request probably gets a 404, and nothing comes back for the designer to show. I could keep the query parameter and only switch the verb, but the channel reads its input from the body. I am sending exactly the one-element JSON array, built with JsonConvert, so that the info area is escaped properly.

The cookie container must stay, and the response parsing after GetResponse can stay as it is. The StreamWriter has to be disposed before GetResponse so that the body is flushed and the request stream is closed. A test should run a listener that answers login and otherwise only answers a POST to /api/administration/get-fields with the body ["FI"]. It should then check that the designer's get-fields endpoint returns the mapped field. That pins the route, the verb and the exact body.